The client UI test that sets an opportunity to a won stage opens the editor by calling the editor action directly with the opportunity's id. No user would get there that way, so the test skips the path people actually use: finding the opportunity in the opportunity list, focusing its row and pressing Edit. The test should open the editor through the list screen and its toolbar Edit button instead. That way the list-to-editor hand-off is exercised, and a break in it would fail the test.

Today the callback passed to Run fires Actions.PerformAction on "Opportunity.Modules.Editor" with an IdEventArgs for ids[1], then takes the last FrmOpportunity from Application.OpenForms. That bypasses the list entirely. Run probably calls the callback repeatedly until it returns true, and the existing "return false"-style structure of the rest of the body suggests I can make each call do one step and then bail out.

So each invocation first looks for a visible FrmOpportunity. It then searches every DataGridView under main for a row whose DataBoundItem is an OpportunityListView named "Deal B " plus the user. If that row is missing, the list screen isn't showing yet, so I select "Opportunity.Modules.ListPanel" in the lstScreens list box. Once the row exists, I set the grid's CurrentCell to the first visible cell so the row is focused, the way a click would focus it. Then I press the toolstrip item whose text is "MsgEdit". I queue that press with BeginInvoke rather than calling PerformClick inline, because opening the editor may block or re-enter while we are still inside the callback. A clicked flag makes sure Edit is pressed only once, since the form won't be visible on the very next pass. Until a visible form appears the callback returns false. After that, the existing stage selection and m_btnApply click run unchanged.

Filtering by Visible instead of taking Last avoids picking up a hidden or disposed editor. The test should still confirm that the second deal, not the first, ends up in the won stage. That proves the focused row decided which opportunity was edited.